Calling the UART send/receive byte-array methods with a nonzero transmit or receive offset currently throws or misbehaves, because the length counts the whole buffer instead of what follows the offset. Sending should begin at the offset. Received bytes should land at the receive offset without overrunning.

In the first SendReceiveByteArray overload I pass txBuf.Length as the count to this._port.Write together with txOffset. For any offset above zero, offset plus count runs past the end of the array, so Write probably throws an argument exception. The read side has the same problem. rxBuf is sized to ReadBufferSize, and the read asks for ReadBufferSize bytes starting at rxOffset. The second overload, which takes bytesToRead, has the same write bug. It also allocates rxBuf with only bytesToRead bytes, so reading bytesToRead at rxOffset overflows the buffer.

The fix is to take the offset off the count: txBuf.Length - txOffset for writes and ReadBufferSize - rxOffset for the first read. In the second overload I keep the caller's bytesToRead and grow the allocation to rxOffset + bytesToRead, because the caller asked for that many bytes. Bytes before rxOffset stay zero. A loopback test should send from offset 1 and check that the return value is 3. It should check that the three payload bytes sit at the receive offset. For the ref overload it should check that the whole buffer is a leading zero followed by the payload.